The dataset jobs API has a method named GetJobresult, with a lowercase "r" that breaks the PascalCase naming used across the REST API handlers. Every dataset result endpoint (validate, execute query, query schema, stored procedure parameters) calls this misspelled name. The wanted outcome is a correctly cased name, so the public surface reads consistently and the typo does not spread to new callers.

In the dataset controller, each of the result-polling actions, GetExecuteQueryResult, GetQuerySchemaResult, GetStoredParametersResult and the earlier one above them, simply awaits _dataSetsJobsApi.GetJobresult(requestId, timeout). On the API side that method does nothing but return WaitForJob(requestId, timeout). The comment notes that all these routes share one lookup, so whichever route is hit, it returns whatever job holds that request id. Nothing is broken at runtime. The only problem is the casing of the name.

I am renaming the method to GetJobResult on the jobs API and updating all four call sites in the controller. Behaviour stays the same because the body still delegates to WaitForJob. I considered keeping an obsolete alias under the old name, but the method probably has no external consumers beyond these handlers, so a clean rename is simpler. I still need to search the project for any other reference to GetJobresult, including tests and mocks, so the build stays green. I'm doing similar spelling and naming cleanups nearby, such as EnsureMasterReportAccessible and streamingEnabled. No new test is needed. Existing tests for the result endpoints should keep passing unchanged.